In the AutoComplete item builder, anything configured inside the BindDataSource callback is silently thrown away. It never reaches the item being built, and the model is not passed along. Settings made in that callback should apply to the current item and use the same model.

Right now BindDataSource creates a brand-new AutoCompleteItem and wraps it in a fresh AutoCompleteItemBuilder that gets only htmlHelper, with no model, so its Model is null. The callback configures that orphan item. Nothing ever adds it to a collection or copies it onto this builder's item, so every setting is lost. BindDataSource then returns this for chaining, so callers get no sign that anything went wrong.

The fix is to give the callback a builder over this.AutoCompleteItem and pass Model through the three-argument constructor. Its settings then land on the current item, and model-based helpers inside the callback still work. I could copy fields from a temporary item afterward instead, but sharing the same instance is simpler and can't miss a property. The return value stays this. A test should call BindDataSource with a callback that sets some property, check that the property appears on this builder's AutoCompleteItem, and check that the inner builder's Model matches the outer one.